The invoice service file in the WorkBook.Jobs.Module.Services.Invoices namespace does not compile as part of the full solution. Most of its using directives are commented out, with notes saying the namespace belongs to no part of the build or only to files that were left out. Those namespaces are now part of the build again, so the class body's unqualified references to conversation services, invoice DTOs, blob and media helpers, settings logic and the Utility.Abstractions types no longer resolve. The file should build against the whole solution again, with every namespace it depends on imported normally.

Right now the file keeps a small set of live imports: System.Data, ServiceStack, OrmLite, WorkBook.Jobs.DataAccess, WorkBook.RestEngine, WorkBook.Shared.Constants, WorkBook.Shared.Media, several Shared.ServiceModel DTO, Request and Response namespaces, and WorkBook.Settings.DataAccess.Queries. Every other import is a comment. Most of those comments say "namespace held by no part". The one for WorkBook.Conversation.Module.Services says "namespace only in files left out of the build". Those comments were a workaround for a build in which the namespaces did not exist, because a using directive for a missing namespace is a compile error.

The cause is that this is no longer true. The neighbouring files in this change switch the same kinds of comments back into real imports, for example WorkBook.Jobs.ServiceModel.DTO.Invoices, WorkBook.Shared.ServiceModel.Responses.Job.Invoices and WorkBook.Conversation.Module.Hubs.v3. That suggests the projects or files defining these namespaces are being brought back into the build together. The class body here probably still uses types from them without qualification. Without the imports those references fail to bind, and the file cannot compile.

The fix is to turn each commented directive back into an active using directive with the same namespace, in the same place, so the list stays easy to compare against the neighbouring files. The code suggests two other routes. I could fully qualify every type in the body, but that touches far more lines and makes an invoice service that is already long harder to read. I could also keep the comments and leave the file out of the build, but that defeats the goal of compiling the whole solution. The import list is the only thing that changed, so it is the only thing I want to touch.

There are some edge cases to check. The file will import both WorkBook.Job.Module.Services.Invoices.BusinessLogic and WorkBook.Jobs.Module.Services.Invoices.BusinessLogic. If both define a type with the same simple name, every unqualified use becomes ambiguous, and the compiler will report it. The singular "Job" form is unclear to me, and I still need to confirm it really exists. Bringing many namespaces into scope at once could also create other name clashes, for instance between the Shared.ServiceModel.Responses.Job and Responses.Jobs namespaces, or between Utility.Abstractions.Core and Shared types. Any clash should be settled with an alias or a qualified name at the point of use, not by dropping the import. I also need to check that the enclosing namespace, WorkBook.Jobs.Module.Services.Invoices, does not hide any imported type.

Other things must change with this. Each namespace I import has to be defined by a project that this project actually references. So the project references, and whichever files were excluded from compilation, probably need the same treatment, and I still need to check them. The conversation services namespace, which was described as living only in left-out files, matters most here. Other files carry the same commented-import pattern, including alias directives such as Dummy and Manifestation, and they should be handled the same way so the solution is consistent.

For verification, the key check is that the project builds with no unresolved-namespace or ambiguous-reference errors in this file. If the build treats unused usings as errors, it should also confirm each import is really used. A quick test that calls one invoice service path, touching the invoice DTOs and the business logic classes, would confirm that the names resolve to the intended types and not to a same-named type from another namespace.